The style workbook import can take in a row that names a parent item which does not exist. Such an orphan member has to be refused when the import is saved, and nothing from that row may end up in the item table. Otherwise half-linked style members pile up with no parent. This needs a regression test that guards the behaviour so it cannot silently come back.

The style master data form, opened through menu "190106", exports a workbook and can import it again. The existing tests cover rows that come back unchanged. Nothing covers a row whose parent reference points to an item that does not exist. I want a test that adds one such row and expects the save to fail and the database to stay clean. The row carries a code, a barcode, a name and a parent column, found by their language keys "2642", "2645", "2643" and "6486". I build it from the current export plus one extra row at `ReadWorkbook(file).Rows.Count + 2`. I give every value a time stamp, so no existing item can collide with it and reruns stay independent.

I only assert that `Save()` throws some exception through `Assert.ThrowsAny<Exception>`, not a specific type or message. What matters is that the save is refused, not how. The stronger check comes afterwards: a count on `PB_Item` for the stamped barcode must be zero. That proves no partial insert was left behind after the failure was detected. Whether the save code actually validates parents up front, or rolls back inside a transaction, still needs a look. This test pins the outcome either way. The form is closed inside the using block before the query runs.